The IFSF POS-FDC channel misbehaves with real POS clients. A frame that arrives split across two TCP reads is logged as incomplete and thrown away. Frames signed with the wrong passphrase are still processed. Requests sent before LogOn are served. An unknown request type gets the bare text "UNHANDLED" back. Every fuel mode in the DSP configuration has the same number. The GetFuelSalesTrxDetails reply is shaped like a request. FreeFuelPoint has no handler. Each of these should produce a proper IFSF response, so that POS systems can rely on the channel.

Today `EnqueueReceivedData` turns each read into hex and parses frames from the start of it. It reads an 8-hex-digit length, then a 4-digit encryption field, then the hash if there is one, then the body. Whatever is left over is logged as "Incomplete Message" and dropped. The next read starts from its own first byte, so a frame split across reads is lost. If the leftover is shorter than the length field, the substring calls probably throw. I will keep the leftover hex in a `ref` string and put it in front of the next read. The check is two-step: stop if fewer than 12 hex characters remain, and stop if the frame is not yet complete. A complete frame needs 12 plus `datalen*2` characters, plus 32 more when `encrlen` is 1, which gives 44 as the base. The per-connection handler keeps this leftover in a local, so clients do not share it. `ProcessReceivedData`, the path POSChannel uses, has no connection of its own, so it keeps the leftover in an instance field.

The parser pulls out the hash but never compares it. When `encrlen` is 1, or when a passphrase is configured, I will compare it with `Utils.MD5(xmlmessage + ifsfpassphrase)`. If they differ I log the frame and skip it with `continue`. The loop still moves forward because `hexmessage` was already trimmed past that frame. A frame that fails the check gets no reply at all.

Requests that are not LogOn are processed even when nobody is logged on. At the top of the service-request branch I will return `BuildRspMsg` with `IfsfResult.NoLogon` unless `loggedon` is set or the request is LogOn. The response builder would otherwise build the full reply for that message type. So the builder will switch on an empty string when the result is NoLogon, and that falls to a plain ServiceResponse. The LogOff case already builds that shape, so I will let `default` share it and take the schema name from `msgType`. This also replaces the old `default` that returned "UNHANDLED". An unknown type then gets a real reply, probably carrying the error result the caller passes in, such as FormatError. I still need to check that the RequestType attribute set there reads correctly for types other than LogOff.

The XML utility in another file now writes `xsi:noNamespaceSchemaLocation` itself. The blanket `Replace` here would turn that into a doubled prefix. Matching on a leading space rewrites only the unprefixed attribute. The GetFuelSalesTrxDetails object needs to become a ServiceResponse with the right MessageType, the request's workstation and message id, an OverallResult, and the response schema. In the DSP builder, `ifsfmodeno` is never incremented inside the product loop, so every mode repeats the same number. FreeFuelPoint gets a dispatch case next to ClearFuelSaleTrx, calling `BuildProcessFreeFuelPoint`. I need to confirm that builder exists with the signature I expect.

`activethreads` is added to by the listener, filtered by the handler, and walked by the unsolicited-message task, all on different threads. I will lock every add, removal and walk of it. I will also remove the current thread in a `finally`, so a handler that exits through an exception does not leave itself in the list. Holding the lock while the unsolicited loop waits on `UnsolicitedMsgLock` could make the listener wait too. That seems acceptable, but I want to keep an eye on it.

The test should check five things. A LogOn signed with another passphrase gets no reply. ClearFuelSaleTrx before LogOn answers `OverallResult="NoLogon"`. A LogOn frame sent as its first 30 bytes and then the rest gets a LogOn reply. With two products configured, the DSP configuration contains mode number 2. An unknown request type returns FormatError.